Random playback has no test coverage. The shuffle order in the library load panel should follow the main form's random generator, so seeding it gives a predictable order. Choosing "first" with force should always go back to the first track, even in random mode.

Today the tests exercise the panel's Next button and related features, but nothing checks random mode. What I want to pin down is that, with cbRandom checked, each Next press takes its row from main.rnd. Then replacing that field with a seeded Random makes the sequence predictable. I also want to confirm that SelectFirst(true) overrides the random choice and lands on the first row. I am relying on rnd being reachable from the tests and on Next calling rnd.Next with the row count. I still need to check both in frmMain and the panel code. If rnd is private, or the panel keeps its own generator, the test cannot seed it.

The test builds six tracks, T1 to T6, and checks the box. It assigns new Random(11) to main.rnd and keeps a second Random(11) as the oracle. Over four clicks it asserts that CurrentItemMediaListing.Title equals "T" plus expected.Next(6) plus one. Repeated rows are allowed, since a seeded generator can repeat. Then it calls SelectFirst(true) and expects T1. Mirroring the seed is cleaner than hardcoding titles, because the expected order never has to be written out by hand.